The gameplay HUD built in the scene setup has an on-field overlay with down and timer text, but it has no scoreboard. During play the user cannot see the score, quarter, game clock, down and distance, or where the ball is spotted. The HUD should carry a scoreboard with these readouts so the game state is visible on screen. The gameplay scene test should also be able to check it.

Today the HUD construction in Scenes makes hudObject and hangs the OnFieldOverlay under it, with UILabel children for the down and the timer. After that it registers the player name, stamina and highlight prefabs. Nothing in the scene holds the team scores or the quarter, clock, down and ball-on spot, so HUDController has nothing to display them with. I plan to build a "Scoreboard" child of hudObject in the same Child(...).AddComponent pattern and give it a ScoreBoard component. I assign it to hud.Scoreboard. Under it go six UILabel children: VTeamScore, HTeamScore, QtrLabel, ClockLabel, DownLabel and BallOnLabel. I wire each one to the matching field. Giving it its own object, instead of adding more labels to the on-field overlay, keeps it separate from the overlay, which probably gets shown and hidden on its own.

The ScoreBoard type and the HUD field it goes into are probably defined elsewhere. Whatever updates the labels from the game scoreboard still needs a look. The test should pin down that after a drive, VTeamScore and HTeamScore show the defense and offense outgoing scores, visitor first. It should also check that DownLabel matches StringUtils.GetDownAndDistanceString for the game's scoreboard.